The AISC support-beam gusset load setup still uses an old connector type name for the double-web/directly-welded plate case. The enum member has been renamed across the projects, so this file no longer compiles and that connector gets no design loads. It needs to match the current naming.

Two switch statements in this file branch on GussetConnectorType. For a double-web plate connector, the first creates a SupportBeamDesignLoadsDWPlateAISC object at that connector's position. The second calls FillDesignLoadsForDWPlate. Both still key on GussetConnectorType.DoubleWebPlate. The enum has been renamed across the codebase: other files now use DirectlyWelded, ClipAngles and SinglePlate. The AS4100 designer already maps DirectlyWelded to its directly-welded plate loads, and the AISC visibility code compares against DirectlyWelded. The fix is to point both cases at DirectlyWelded and keep the DW plate load class and fill routine as they are.

I'm not adding a fallback label or a separate mapping table. A single-name change keeps this switch consistent with the others, and the default branches are left as they are. The two switches must stay in step. If one is missed, the connector gets a load object that is never filled, or a fill call with no object. Other uses of the old name elsewhere in this file still need a look. A test should check that a DirectlyWelded connector gets DW plate loads and that they are filled.